The DPI helper's methods have names like smethod_52 and smethod_49 that say nothing about what they do, so every call site in the UI is hard to read. In this header view the drop-down menus (clean-up, add, share, export) get scaled at construction and again when the export menu is rebuilt. Non-English button widths also go through the same opaque helper. The helper's entry points should have names that state their purpose: scaling a menu, scaling a pixel value, formatting a size, getting column header text. Reviewers and maintainers can then follow layout code without digging into the helper. Behaviour must not change.

Right now this view calls DpiScaler.smethod_52 on cleanupMenu, addMenu, shareMenu and exportMenu right after InitializeComponent. The comment there explains why: the drop-downs are not children of the control, so each one is scaled on its own. It calls smethod_52 on exportMenu again after the items are rebuilt, because they are new each time the menu opens. When LanguageProvider.ac() is not English, it widens the header buttons with smethod_49(80) and plCleanUp with smethod_49(103). The names give no hint that one scales a ToolStrip menu and the other scales an integer by the DPI factor. The surrounding comments are carrying that meaning instead.

I want to rename the helper's methods and not wrap them. A second set of aliases would leave two names for each operation, and the old opaque ones would keep spreading. So smethod_52 becomes ScaleMenu and smethod_49 becomes Scale. The same pass covers the other helpers that other files call, smethod_16 as FormatSize and smethod_53 as GetColumnHeaderText. This is a pure rename: the arguments, their order and the literal values (80, 103) stay as they are. The non-English condition and the re-scaling after the export menu rebuild keep their current behaviour.

Every caller across the project has to switch in the same step, or the build breaks. That includes the sync-to-device view, the resources list view and the message box layout code, plus any others a project-wide search turns up. While I'm there I may tidy similar opaque names on neighbouring classes, such as a playlist page's refresh method. Reflection or string-based lookups of these names would not be caught by the compiler, and I still need to check for any. No new test logic is needed. The build passing, plus a check that menus and header button widths render the same at 100% and at a higher DPI, in English and in another language, is what pins this down.